When Facebook requests fail, for example while the device is offline, the main menu keeps re-asking for the profile, friends and picture with no limit. Each failure triggers another call, so the game loops on network calls indefinitely. Each of these requests should be retried only a small, fixed number of times and then given up on.

A few other menu glitches should be fixed too:
- The options popup shares a window id with the help popup.
- Cancelling skin customization leaves the menu's idea of the displayed skin on the previewed one.
- The "all tracks unlocked" state is never recorded after the unlock is applied.

Today APICallback handles an error by logging it and issuing the profile-and-friends query again with friends.limit(100), passing itself as the callback. MyPictureCallback does the same with a 300x300 picture request. Nothing counts these attempts. With no connection every attempt fails, and the menu keeps firing requests for as long as it is open. The comments even call out that there is no cap. That is the cause: a self-rescheduling callback with no exit condition.

I'll add a shared maxFBRetries constant of 3 and a separate counter for each query, profileRetries and pictureRetries. A single shared counter would let a burst of picture failures use up the profile's budget. GetFBProfileInfoAndFriends and GetFBProfilePicture reset their counter to zero, so each fresh request from the menu gets the full budget again. The error branch retries only while profileRetries++ < maxFBRetries. Because of the post-increment, it retries at counter values 0, 1 and 2. That means three retries and four callback invocations in total for each query, after which the branch just returns. I'm keeping the existing fallback requests, the smaller friend limit and the larger picture size, because only the missing bound is the problem. One edge case: if a new top-level request starts while a retry is still in flight, the reset also applies to that older chain. This can extend it a bit, but it stays bounded.

The options popup calls GUILayout.Window with id 20, the same as help, and a comment excuses it as rarely overlapping. Unity's IMGUI identifies windows by that id, so two popups with the same id can clash. I'll give options its own id, 40, which doesn't match help's 20 or credits' 30. Any test that finds the options window by id needs to look for 40.

In the customize cancel path, the character's material goes back to CharacterManager.GetSelectedSkinTexture(), but skinDisplayed keeps pointing at whatever skin was last previewed. The next time customization opens, the menu probably starts from the wrong skin. I'll set skinDisplayed to CharacterManager.selectedSkinId alongside the texture revert. In the time-mode path, allTracksUnlocked is checked before calling TrackManager.UnlockAllTracks() but is never set afterwards. So the purchase check and the unlock probably repeat every time the screen opens. Setting the flag to true right after the unlock stops that. Where else the flag gets initialized still needs a look.

Tests should pin down the retry bound directly. With the Facebook data source made unavailable after opening the leaderboard, the log should contain exactly four APICallback entries and four MyPictureCallback entries: the first attempt plus three retries. Exactly four is better than "at most some number", because it also catches off-by-one errors in the comparison. The menu test that opens options should find the "Restore purchases" content in window 40 rather than 20.